When joining a cup race fails after the simulation page has opened, the user stays stuck on that page. The error message "تعذّر دخول السباق" appears on the team page underneath, where nobody sees it. A failed entry should return the user to the team page, so the message is visible and they can try again.

Right now the enter-race handler builds a RobotSimulationPage and calls Navigation.PushAsync on it. Only then does it await page.JoinCupRaceAsync, because the page has to be pushed before the connection starts. If the join throws, the outer catch calls ShowStatus on TeamPage. The simulation page is still on top, though, so the status message is hidden and the user sits on a dead race screen. The comment even says so. Joining before pushing isn't an option because of that ordering rule. So I'll wrap only the join call: on failure, pop the page, then rethrow so the existing catch still shows the status. The finally block still resets _entering and EnterRaceBtn.

There's one edge case. By the time the join fails, the user may already have backed out, or something else may have been pushed. So I'll only pop when NavigationStack.LastOrDefault() is still this page. Otherwise I'd pop the wrong page. The comment needs updating to match. A test should make the join throw and check three things: the stack ends back on TeamPage, the status text is set, and the button is re-enabled. It should also cover a join that fails after the user has already left the page, where nothing extra gets popped.